In the timeline filter, picking "between dates" and then tapping another filter option, such as a message filter, hides the start and end date fields, even though "between dates" is still the chosen period. The date fields should stay visible for as long as "between dates" remains selected, no matter which other filters are toggled.

In the filter view model, the selection command sets PeriodoDataSelecionado from the item that was just tapped: it is true only when that item is eEntreDatas and is selected. So tapping any other item, such as eMensagem, sets the flag to false, even though eEntreDatas is still selected in GrupoPeriodo. The flag tracks the last tap, not the actual state. I'll derive it from the group instead, with GrupoPeriodo.Any over the eEntreDatas entry and its Selecionado. That way it follows the real selection, and deselecting "between dates" or switching to another period option still clears it. This assumes eEntreDatas always lives in GrupoPeriodo, which I should confirm.

In the test, after eEnquete and eEntreDatas, I'll tap eMensagem twice so it goes on and then off, and assert PeriodoDataSelecionado is still true. The existing end-date validation that follows should then run as before.